In snack mode, two things about tiles are wrong. First, the row counter advances on the wrong cadence. Tiles respawn one at a time as they scroll off, and RowsSpawned should go up once per full row of Columns tiles. Today it goes up more often, because the respawn counter runs between 1 and Columns - 1. Second, eating a space-to-purple transition tile awards 1000 points, while the other sky, transition and city tiles correctly award nothing. Both should be fixed so that row-based logic and scoring behave consistently.

When a tile scrolls past, it is moved down by m_data.Rows rows and respawned, and m_data.RespawnCounter is incremented. Right now the counter resets to 1 as soon as it reaches Columns - 1, so it only ever steps through Columns - 2 values before RowsSpawned increments. The existing comment says as much: with Columns at 10, that is every eight respawns. That is an off-by-two against the number of tiles in a row, so anything keyed to RowsSpawned drifts ahead of the real rows. I'll compare against Columns and reset to 0, so the counter takes exactly Columns values per row and RowsSpawned advances once per Columns respawns. The starting value of RespawnCounter is set somewhere else and probably needs a look, since it may have been 1 to match the old reset. If it starts at 1, the first row would fire one respawn early. I'll also rewrite the comment to describe the new cadence.

In the destroy path, the score check already excludes TILE_EMPTY, tiles already TILE_USED, and the background types: TILE_PURPLE_TO_SKY, TILE_PURPLE_TO_SPACE, TILE_SKY, TILE_SKY_TO_PURPLE, TILE_CITY and TILE_CITY_REV. TILE_SPACE_TO_PURPLE is missing from that list, so it spawns the "1000" text. Adding it alongside the other transitions is the smallest consistent fix. Restructuring the check into a helper would be tidier, but it isn't needed here.

A test should check that RowsSpawned increments after exactly Columns respawns, and again after the next Columns. It should also check that destroying a TILE_SPACE_TO_PURPLE with wasPlayer in snack mode awards no score, while a normal snack tile still does, and still only once.